Lua scripts shipped in a patch update can replace methods through the hotfix set, but they cannot react to things happening in the game or keep any state of their own between sessions. A script should be able to register for a game event, such as the player entering a menu, and be told which menu was entered. It should also be able to store small per-player values that live on the server, so that they carry over between logins instead of resetting each time the game starts. This lets patch content add behaviour without rewriting client methods.

Today a patch update's Lua is used only for the hotfix set, which is a list of method replacements loaded at start. There is no supported way for a script to subscribe to a game event. The client's event system, keyed by `EventEnum`, seems to serve only C# listeners, and nothing carries script data to the server. So the missing pieces are a bridge from the event system into Lua and a storage channel backed by the player record.

I plan to put a script service on `Client`, reached from Lua as `Client.Script`. A script registers a table through `RegisterTrigger(eventType, table)`, and when that event fires the service calls the table's `OnEvent(eventType, args)`. The arguments arrive as the C# argument array, so Lua reads the menu type at `args[0]`. Hooking every menu method with a hotfix would also work in principle, but it breaks whenever the method changes. Going through the existing event dispatch keeps scripts decoupled from method names. For storage, `GetValue(table, key)` and `SetValue(table, key, value)` are scoped by the table's `Class` field and kept under a `ScriptValue` object in the server's player record. This way several scripts cannot collide on the same key.

Some edge cases need care. `GetValue` has to return nil when the player has no entry yet, so that `or 0` works in Lua. Numbers come back as JSON integers, and Lua reads them as longs. The values must be loaded from the player data before the patch's `LuaScript/Init.lua` runs triggers, or the first event would read nothing. Saving can go to the server asynchronously. Events fired while entering the game have to reach triggers that were registered when the script was required. I still need to check where the game entry flow fires `UI_EnterMenu`, because the tests expect one call by the time `EnterGame` returns. The server also needs a handler that writes `ScriptValue` into the player state.

The tests install a patch with an `Init.lua` that requires a `MenuCounter` script. After entering the game, the counter should be 1, and `MenuRootController.instance.ShowMenu(MenuType.Character)` should bring it to 2 and record the menu. A second test seeds the server with 5 under `ScriptValue`. It checks that the client sees 6 after entry and that the server catches up to 6 within the `RunUntil` limit.